Replies that complete a pending wait can crash intermittently. The waiting event field may be cleared or disposed by DestroyEvent while the reply handler is setting it. Describing an event whose Message is null also throws. Both paths should stop failing.

In the reply handler, I clear alive with Interlocked.Exchange and then call evt.Set() if the previous value was nonzero. That call reads the field a second time, after the exchange. The comments say DestroyEvent uses alive to tell whether a signal is coming, and that the event may be null or disposed once it runs. So between the exchange and the Set, another thread can probably replace or null the field. My fix is to read evt into a local before the exchange and call Set on that local. That way the object I signal is the one that was current while alive was still set. The other file has the same pattern with this.evt and needs the same change. It is still worth checking what DestroyEvent does with a reference it has already handed out.

GetEventDesc calls msg_id.StartsWith directly. A MessageInfo with a null Message, probably a callback, throws at that point. I want it to return "callback" early instead. A test should check that a null Message gives "callback" and that "33.02"-style IDs still format the same as before.